The screen report tests only check the failure path: when the server can't be reached, a submission reports a network failure and nothing shows up in the user's own list. Nothing proves the happy path end to end against a real central server. We want a test showing that a submitted improvement is saved, then comes back when that user searches their own improvements, and does not appear for a different user in the same tenant.

The existing test in ScreenReportBookTests only exercises an unreachable server, expecting A00ImprovePort.NetworkFailure and an empty SearchOwnAsync result. I want a round trip against a live server, so I start one with CentralServer.Program.Build on a loopback address with port 0, which lets the OS choose a free port, and read the real address from server.Urls. I wrap the body in try/finally so StopAsync always runs and a failed assertion doesn't leak a running host into other tests.

I build an A00ImproveSession with fresh GUIDs, get an id from GetOrCreateImprovementId, submit, and assert Saved. Then SearchOwnAsync must return exactly one entry whose ImprovementId matches. That pins down that the id survives the round trip and that nothing else is returned. Finally I repeat the search through a port whose session has a different UserId, copied with a with-expression, and expect an empty result. This checks that "own" really filters by the user, not just by tenant or screen.